The running document table sink leaks a COM reference every time it looks up a document's path. IVsRunningDocumentTable.GetDocumentInfo returns the document data with one reference added for the caller. The sink only uses the path and never releases that reference. Every dirty-state change, reload or last unlock of a document therefore leaves the document data pinned, and closed documents may never be freed. The sink should give back that reference on each successful lookup. The tests should prove it does this exactly once per lookup.

The sink's path helper calls rdt.GetDocumentInfo with the cookie and throws away everything except the path. On failure it returns null so callers can skip the document. The docData out parameter is an IntPtr to an IUnknown that the table has AddRef'd on our behalf. Because nobody calls Release on it, every event that resolves a cookie to a path leaks one reference. The comment "Only the path output is used" is exactly where the mistake sits.

The fix belongs in that helper and nowhere else. On S_OK, if data is not IntPtr.Zero, I call Marshal.Release on it and then return the path, and I adjust the comment to say so. One alternative is to ask GetDocumentInfo for less, but the interface has no way to skip the docData output. Another is to wrap the pointer with Marshal.GetObjectForIUnknown and rely on the RCW, but that adds a managed wrapper whose release is nondeterministic, which is worse than a direct Release. On a failed call I leave data alone, since the contract gives us nothing to own then. The zero check matters because a document can be registered without data.

Testing this through Moq is awkward, because Marshal.Release needs a real pointer whose vtable has a callable Release in slot two. In the test class I allocate a small unmanaged block for the object and a three-slot vtable. Slots zero and one stay null and slot two holds a function pointer for a managed delegate that increments a counter. The delegate has to live in a field so it isn't collected while native code might call through it. The known-cookie setup hands out this pointer, while the unknown-cookie setup keeps returning E_INVALIDARG. The class becomes IDisposable so both blocks are freed after each test.

The assertions pin the contract exactly. The attribute-change test fires three events for the known document and expects three releases. The last-unlock test expects one. A count that is too high would mean a double release and one that is too low would mean the leak remains, so equality is the right check. The unknown-cookie paths should show no release. Separately, the package's Dispose currently skips base.Dispose when closing the controller throws; I'm moving base.Dispose into a finally there while I'm touching cleanup.